The city tests each carry their own copies of small input helpers for clicking buttons, pushing a joystick and comparing positions, and some reset analytics by hand while others do not. The copies differ slightly, so one test might click a button the player could not see while another refuses. I want one shared set of helpers with the same rules everywhere, and every test starting from clean analytics. The exit trigger at the base should also be checked where a car really drives into it. That check should confirm the car unlocks, money is saved, the screen fades to the menu, and no ad plays while offline.

Right now this test class defines its own `Click(Button)`, which asserts the button is active in the hierarchy and fires `OnPointerClick` with an event built on `EventSystem.current`. It also has its own `Push(SimpleJoystick, x, y)`, and its `City` helper clears `Analytics.events` before building the scene. Other test classes keep their own variants of these helpers. The menu tests have a `Click(Component)` with no visibility check and drive the joystick inline. The city UI tests have a `Click(GameObject)` and a `Near(Vector3, Vector3)`, and the world tests have another `Near`. That is where the drift comes from: the same helper name means something slightly different in each file.

My plan is to move all of these into the `GameTest` base class. `Click` will take a component, assert it is active in the hierarchy, and click its `Button` with a pointer event that has no event system. `Push` moves across unchanged. `Near` gains an optional tolerance that defaults to 0.01f. Clearing analytics goes into the base constructor next to the prefs and input resets, so `City` here no longer needs it. Once that is done, this class can drop its local copies and the `UnityEngine.EventSystems` using.

The tank test's call becomes `Click(gm.getInTank.transform)`. Passing a component rather than a `Button` suits callers that hold a `GameObject` or `Transform`, and it keeps the on-screen assertion. I could have kept the `Button`-typed overload, but two signatures would just bring the drift back. The base version uses a null event system instead of `EventSystem.current`. That change is probably harmless, since `OnPointerClick` here shouldn't need one, but I'll confirm the tank test still passes.

The city UI tests currently claim the exit trigger as part of job 22. The hidden-car test in this file already drives car 1 through the base's gate and checks `CarHave1` flips to 1. That is the same trigger, reached the way a player reaches it, so I'll extend that test rather than build a separate trigger scene, and update the header comments in both files to match.

The extension works like this. I add an `AdsManager` so I can inspect `shownAds`. Just before the final drive I set `playerManager.money` to 450, a value the setup doesn't otherwise save. After the car passes the gate I assert three things: `CarHave1` is 1, the prefs hold 450 for "money", and the black panel is active, so the fade has actually started.

What the test should pin down is the timing and the ad. After 1.5 seconds the active scene should still be build index 0. After another 0.6 seconds it should be index 1, so the menu load lands somewhere inside that window. Finally, `shownAds` should be empty, because the test runs offline and no ad should appear before the menu.

The edge case I care about is that car 1 starts unowned because `City(true)` skips it. That means the `CarHave1` assertion really proves the trigger unlocked the car, rather than reading a value left over from setup. The 1.5 and 0.6 second bounds are deliberately loose around the fade, so small frame-step differences won't make the test flaky.